In the Load Cost Workbench Details process form, errors raised while refreshing the part list are silently swallowed, so users never learn why it failed. Separately, the log-file Save dialog doesn't actually open on the user's Desktop. Errors should be visible and the dialog should start on the Desktop.

Right now the block that calls trans.GetNewPartList() when panelKey is "part" sits in an empty catch. Any failure there disappears and the form just looks stale. The handler should show the exception to the user through ExceptionBox.Show, which is probably how the other error paths in this UI report problems. I'm choosing not to rethrow, because that could take down the toolbar or panel event that triggered the refresh. A test or manual check should confirm that a failing GetNewPartList now puts up an error box instead of passing silently.

In the log-file browse handler, InitialDirectory is set to the literal string "Desktop". That is treated as a relative folder name, not the user's desktop. I'll resolve it with Environment.GetFolderPath(Environment.SpecialFolder.Desktop). The SaveFileDialog is also never disposed, so I'll dispose it after the check that copies its FileName into txtLogFilename. A using block would be cleaner, but an explicit Dispose after the result is read keeps the edit small.